The model classes in the Marshal.Model namespace are cluttered with redundant casts. Children is up-cast to the non-generic System.Collections.IEnumerable before OfType filtering, and Query is cast to QueryElement before being handed to harvester constructors. These casts hide intent and add noise. The code should read cleanly with identical behaviour.

Right now the Queries and PlaceHolders getters cast Children to the non-generic System.Collections.IEnumerable and then call OfType<Query> or OfType<PlaceHolder> on it. OfType is declared only on the non-generic IEnumerable, which a typed sequence also implements, so I can call it on Children directly. I'm assuming Children is a generic IEnumerable, probably of some base element type, and I'll confirm that. OfType filters each element by its runtime type either way, so both lists keep the same contents in the same order, and each getter still builds a fresh List. The cast probably exists to steer overload resolution or to get past some ambiguity. If a build error shows up, that is the spot to look at first.

The Query constructor and its node parser cast this to QueryElement before passing it to each harvester. Query presumably derives from QueryElement, so the implicit conversion does the same job. I still need to check that no harvester has a Query-typed constructor overload, because dropping the cast would then switch which constructor gets called. A test should check that Queries and PlaceHolders return only matching children, in order, and that parsing each harvester node still builds the right harvester bound to its Query.